Two things need fixing in the licensing class. First, the license service address is hard-coded for both the license check and the install count requests, so pointing the app at another server means a rebuild. It should come from the app settings key LicenseServiceUrl and fall back to today's address when that key is missing. Second, the project now has a ValleMex.Registry namespace. That breaks this class's bare references to the Windows registry class, and the file has to compile again.

Right now the class builds two HttpWebRequests, one for CheckLicence and one for InstallCount, each from a fixed literal address. The new driver scanner already reads its endpoint from ConfigurationManager.AppSettings (DriverDatabaseUrl), so I'll use the same approach here. I'll read LicenseServiceUrl as a base address and add "/CheckLicence" or "/InstallCount" to it. If the key is null, the null-coalescing fallback gives the current base, so installs without the setting keep their exact URLs. I'm keeping the base-plus-suffix form rather than two separate settings, so one value covers both calls. One edge case: an empty string is not null, so an empty setting would produce a bare relative path and WebRequest.Create would throw. A trailing slash in the configured value would also give a double slash. The setting has to be a base address without a trailing slash. The project probably needs a reference to System.Configuration, and I still need to check that.

The compile problem comes from C# name lookup. Inside namespace ValleMex.Licensing, the simple name Registry is looked up in the enclosing ValleMex namespace before the file-level using directives. It now finds the new ValleMex.Registry namespace instead of Microsoft.Win32.Registry. I could fully qualify every use, but one alias inside the namespace declaration fixes them all. That alias is checked before the outer namespace, so existing calls compile unchanged.

Tests should check that, with no setting, both requests target the same URLs as before. With the setting present, each request should target the configured base followed by its own suffix.